In the B-series alarm-listener factory code, the switch over the camera's detector protocol stores the value in a local named just `p`. That single letter says nothing about what it holds and makes the method harder to read and review. Give it a descriptive name, with no change in behaviour.

In the input-alarm path, the factory method casts `Camera` to `BSeriesBaseCamera` and reads `CamSupportFunctions.InputDetectorProtocol` into a local `p`. It then switches on it to build an `AlarmListenerSDK_CGIv1r1` or one of the other listeners. It returns early for the unsupported case, and the default branch throws `EnumValueIsUnexpectedException<InputDetectorProtocol>(p)`. The motion-detector counterpart has the same shape with the same terse name. I'm renaming the local to `protocol` in both places, at its declaration, in the switch and in the exception argument. That keeps the two factories consistent and makes the exception line self-explanatory.

This is a pure rename with nothing else touched. The cast, the case arms, the constructor arguments and the exception type all stay as they are. I also keep the local rather than switching directly on the property, so the thrown exception still reports the exact value that was evaluated. No test needs to change. The existing tests only have to keep passing, especially the one that checks an unexpected enum value still throws the same exception.